The friend test that searches the invite page for a display name containing a double quote uses the same kind of well-known account names as the other friend tests. If those accounts are already linked or changed elsewhere, its single-result expectation can break. It should use its own accounts so it passes regardless of the other tests.

Right now this test creates the account "zhangfei" with the display name zhang"fei, logs in as "machao", and searches for zhang"fei. It then waits until userFriends/friendSearch has been sent and exactly one TuiJianHaoYouListObject appears on the YaoQingPage, and checks that the display name followed by a newline is in GameRun.Texts(). Those names look like they are shared with other friend tests. If those tests leave "zhangfei" and "machao" as friends, or pending invites, or if creating "zhangfei" again clashes with an existing account, the search could return a different count or render differently. The test would then fail or hang at run.Until for reasons that have nothing to do with quoting. I still need to check exactly which other tests use these names.

Rather than adding cleanup or reordering tests, I'm giving this test its own accounts: "zhangbao" with display name zhang"bao, and "mateng" as the viewer. The embedded quote stays, because that is the edge case the test is meant to pin down: a display name with a double quote is found and rendered verbatim. The search term and the asserted text change together. The expected result count stays at one.